The dashboard test base can only boot a signed-in runtime and create live components. That is not enough to test browsing the dashboard: showing project tiles, sorting them, loading more on scroll, switching to the list layout, and opening a scene from a tile. Those tests need several things. Tile templates must exist that are never started. The user must be able to sign in again so the dashboard data reloads. Tests must wait for the views' async work and for a scene to finish opening. Runtime state used during a scene open must be set up, and it must be cleared between tests so one test does not leak into the next.

Today Boot awaits SignedInRuntime and discards the returned email. It points StudioRuntimeUnity's private static studio at the runtime, clears DependencySolver's static manager, and builds an environment object. The nested Scene class exposes only Create and Set from UnityScene. Dispose tears the view down, destroys the environment, nulls studio, and calls the base Dispose. Nothing else on StudioRuntimeUnity is set, and a test has no way to sign in again, wait on frames, or read a private field of a view.

Browsing needs each of these. The projects panel instantiates tiles from a prefab, and each tile has its own strip of scene tiles built from another prefab. So the Scene wrapper needs to expose the Prefab that UnityScene gains: a template parented under templates, filled like Create, but never activated or ticked. It also needs Click for driving tiles. Reaching a tile's private projectSceneManager or the panel's SortingController needs a reader. I'll add a static Get<T> that walks from the runtime type up through BaseType with DeclaredOnly, because private fields of a base class don't show up on the derived type. If it finds nothing it throws MissingFieldException with the type name, so a misspelled field fails loudly instead of returning null. This matches the change I'm making in DependencySolver, which now also walks base classes for injected private fields.

Projects created after the first sign-in only reach the panel when the dashboard reloads. So I'll keep Email from Boot and add SignInAgain. It subscribes to dashboardAPI.onDashboardDataLoaded, asserts that loginAPI.SignIn(Email, PASSWORD) returns true, awaits the load through Within, unsubscribes, and ticks the player loop once so the views apply the data. I considered calling the dashboard load directly, but signing in again is the path the real views react to, and it is what the summary comment promises.

View handlers are async, so a single tick isn't enough. Until ticks PlayerLoop, yields with Task.Delay(10), and throws TimeoutException after five seconds, so a stuck condition fails instead of hanging. For opening a scene there is no event that marks the end of StudioRuntimeUnity.OpenScene. Its last step appears to be the rating panel counting an action. So SceneOpened waits until the private _trackedActionsPerformed on playerPrefs.studioRatingOptions is above zero, then waits a further 50 ms, and asserts that sceneManager's active scene id equals the expected scene_id. The extra delay is a heuristic, and if OpenScene's last step ever changes, this helper has to follow it.

That scene-open path touches StudioRuntimeUnity statics that the tests never set. Boot will set persistentDataPath (through reflection, since its setter isn't public) to the fixture's DataPath, load playerPrefs with StudioPlayerPrefs.LoadFromFile(Logger), and install the dummy MixPanel tracking manager so no tracking runs. Dispose resets all three to null next to studio. Otherwise the next test would see a previous test's prefs or rating counter, and SceneOpened could pass at once on a count left over from before. The order in Boot matters: the path has to be set before the prefs load, so the file lands under the test's data directory.

The browse test should check all of this together. Create enough projects that the first page is shorter than the total, sign in again, and check the count text and the first page of tiles, newest first. Then toggle the sort order, scroll to the bottom and see more tiles arrive, switch the layout to the list, and finally click a scene tile and await SceneOpened for that scene.